When a dealer acknowledges an institution instruction, the acknowledgement carries its yes/no flags as numeric bytes. It also reduces the instruction type to "split or not split". The split instruction request sends the same information in a different form, with the type given by name and the flags as text. The receiving side therefore sees two encodings for one instruction, and every non-split type looks the same. Acknowledgements should carry the instruction type and the flags in the same form the split instruction request uses, so both messages are read the same way.

Right now the acknowledge path copies `acknowledgeInstruction` into `responseModel` field by field. Each boolean flag goes through a ternary into `(byte)1` or `(byte)0`. That covers `IsEndTimeEOD`, `IsEndTimeCustom`, `IsMaxVolume`, `IsStartTime` and `IsDeleted`. `IsManualInstruction` is always `(byte)0` and `IsOnlineUMS` is always `(byte)1`. `InstructionType` is `(byte)0` when the type is `KeyMaps.InstructionType.SplitInstruction` and `(byte)1` for anything else, so every other type is flattened into a single value.

The problem is the mismatch with the split instruction request, which sends the type by name. Whatever reads both messages has to decode two formats for the same fields. On the acknowledgement it cannot tell non-split types apart at all. I want the acknowledgement to match the request, not to teach the receiver a second dialect.

The fix is to write the flags as the strings "1" and "0" and to set `InstructionType` from `acknowledgeInstruction.InstructionType.ToString()`. I considered keeping bytes and extending the numeric codes, one per enum member. That would need a lookup table kept in step on both ends, and it still would not match what the split request already sends. Using the enum name keeps the mapping in the enum itself, and the hand-written split-or-not ternary goes away. I keep the explicit ternaries for the flags and avoid `Convert.ToString(bool)`, because that would produce "True" and "False", not "1" and "0". `Filler3` stays the integer 0. The numeric fields such as `Duration`, `Interval`, the member and trader IDs and `TradedQuantity` keep their current conversions.

There are edge cases. `ToString()` on an enum value with no defined member returns the number, not a name. If `acknowledgeInstruction.InstructionType` can ever hold such a value, the receiver would get a digit string. Renaming an enum member also now changes what goes on the wire, so those names become part of the message contract. The delete-reason precedence for `Instruction` and the average-price condition flag are not part of this work and should behave as they do now.

The response model's properties have to become strings for these assignments to compile. I still need to check every other place that sets these fields with bytes, probably including the split and delete paths, and update those as well. Separately, the profile menu setup now has to cast the result of `CommonFunctions.LoadColumnProfileForWindows(screenName)` to `ObservableCollection<String>`. Its return type has probably been widened. I need to confirm that it still returns that concrete collection, because otherwise the cast will throw when the menu is built.

A test should acknowledge one split instruction and at least one non-split instruction. It should assert that `InstructionType` equals the enum member's name in each case. For each boolean flag it should check that true gives "1" and false gives "0". It should confirm that `IsManualInstruction` is "0" and `IsOnlineUMS` is "1". Ideally it should also compare the acknowledgement against the split instruction request built from the same instruction, so that the two encodings stay the same.